The flow view canvas shows nodes but never draws the routes (lines) between them, so users can't see how the project's sources and destinations are connected. Each line of the active config should appear on the canvas joining its two nodes.

The canvas model holds the node collection along with viewport, offset and zoom state. It has no collection for drawn connections, so nothing the view binds to can display the project's lines. The view model needs a place to publish drawn routes, and the view needs a bindable property to render them. I'll add an observable collection of WPF Line shapes to the model, next to Nodes. It uses the same getter and setter pattern, raising PropertyChanged on assignment. That way a refresh can build a fresh collection and swap it in whole, rather than diffing individual entries.

CanvasVM gets a RefreshLines method. It walks ActiveConfig.FVLines, looks up the left and right nodes by room location ID, and skips any line missing either end. Each drawn line runs from the left node's right edge to the right node's left edge, at each node's vertical middle, and keeps the CFVLine in Tag. The view still needs an ItemsControl bound to Lines; that needs a look. A test should check that a line with a missing node is dropped and that the endpoints match the node bounds.